In the attack-animation code, the local variable `originalAnimationSpeed` has a misleading name. It starts from `_attackAnimationSpeed` but may be overwritten with a sped-up value, so it is not the "original" speed. Give it a name that matches its role, so later readers don't misread the reset timing. Behaviour must stay the same.

The method takes `castTime` from either `GetChargedSkillCastTime()` or `fighter.mainSkillSpeed`. It seeds the local with `_attackAnimationSpeed`. If the cast is shorter than `_attackAnimationDuration` and the model isn't missing, it replaces the local with duration divided by cast time. It then assigns the local to `animator.speed` and plays the clip. When the speed differs from 1 by more than 0.01, it schedules a reset to 1 after duration divided by that same local. The local therefore holds the speed actually applied, not an untouched original. That name suggests the reset delay uses the base speed, which is wrong.

I'll rename it to `animationSpeed` in all four places. I'm not adding a second variable to keep the real original, because nothing reads it. The arithmetic, condition and delay stay identical, so no test needs to change. The existing case still holds: a 1.2 s clip with a 0.6 s cast plays at 2 and resets after 0.6 s.